When the server names a table, such as mobile_work_order, the client has no reliable way to find the matching meta-table, because the server's casing does not always match the client's. I want a case-insensitive lookup by server name that returns nothing when the model has no such table, so that server data can be routed to the right table.

The extension class already works with IMetaModel, and the model exposes GetTableNames and GetTable. GetTable probably does an exact-name lookup, so a server name in a different case misses. The server and client use the same names, e.g. mobile_work_order, differing only in case. So I scan GetTableNames with an ordinal ignore-case comparison and then fetch the table through GetTable with the client's own spelling. I don't strip underscores the way SystemData's custom-field matching does, because table names here really are identical apart from case. A null model is a programming error and throws ArgumentNullException. A null or empty server name gives null, as does a null name list or no match.

While I'm here I also add a small private GetMemberType helper that returns the type of a PropertyInfo or FieldInfo and null for any other member.

Tests should check a differently-cased name resolves, an unknown name gives null, an empty name gives null, and a null model throws.